Toggling an IsValid flag for an optional field in the transport and export details class (for example IsValidRUTCiaTransp, IsValidTotClauVenta or IsValidCodModVenta) can fail or misbehave. The reset runs through the field's own value setter, so the checks meant for real user input get applied to a placeholder empty string or zero. Turning a flag on or off should simply reset the stored value and update the flag, without running value checks. This matters because callers, and probably the XML reader, switch these flags when building or clearing export documents. The sibling classes have the same problem.

Every optional element in this class has a value property and an IsValid flag. The flag setter does nothing when given the value it already holds. When the value differs, it assigns a default through the public property, using 0 for the code and count fields, default(decimal) for the amounts and "" for the strings, and then stores the new flag. The comments say this plainly: the reset "goes through the setter", and "the index 2 check therefore sees 0" and "the check at index 5 sees that empty string first". The value setter also marks the field present, which is why the flag is assigned last.

That is the cause. A flag toggle is a bookkeeping step, but going through the setter runs the value's checks on a placeholder nobody chose. An empty RUTCiaTransp, a zero TotClauVenta or a zero code may well not meet the element's rules, so clearing or enabling a flag probably throws, or at least depends on a placeholder passing checks it was never meant to face. The side effect of marking the field present is also wasted, since the flag is overwritten straight away.

My fix is to write the default straight into the backing field (m_CodModVenta, m_RUTCiaTransp, m_TotClauVenta and the rest) and then set m_IsValid. I considered two other options. One is to relax the checks in the value setters, but that would weaken validation of real input. The other is to skip resetting the value entirely, but then a stale value could come back after the flag is switched off and on again, and keeping the same defaults avoids that. The direct field write keeps the stored result the same as before: 0, 0m or "", with the flag at the requested state. Only the checks and the redundant presence marking are skipped.

Edge cases stay as they are. Setting a flag to its current value still changes nothing, so an existing value survives. Going from false to true leaves a present placeholder that the caller is expected to overwrite. Going from true to false leaves the default behind with the flag cleared. For the BigInteger fields in the other variant the zero is still cast the same way, only into the field. Assigning through the public value properties is untouched, so setting a real value still runs its checks and marks the field present.

The same pattern repeats in each of the sibling class files for this type, so every one needs the identical edit for all the optional fields: the codes, ports, weights and units, totals, freight and insurance amounts, and countries. The comments that describe the reset as going through the setter, and the checks seeing the placeholder first, will then be wrong. They need to be reworded so they don't mislead the next reader. I still need to check whether the serializer or reader depends on the old side effect, though it probably sets values through the public properties anyway.

Tests should cover several cases. Switching IsValidRUTCiaTransp and IsValidTotClauVenta from false to true and back must not throw. Afterwards the property must read "" or 0 with the flag matching what was assigned. Assigning the flag its current value must keep a previously set value. Setting a real value through the public property must still turn the flag on, and an invalid value must still be rejected there.